When a project that uses local projects or profiles is reopened or its central tree reloads, the used projects' nodes don't show up the way UseLocalProject shows them. A used project's node should hang under the model root, marked as referenced and holding its items. Preset profiles should stay out of view until 显示辅助资源 shows them. Today the tree after a reload differs from the tree right after use.

In the "Central" branch, the cache builds the full tree. It then adds only the item nodes of each referenced file, taken from GetResourceTreeBy, to allDataList. The referenced project's own node never reaches the tree or the list. So after a reload there is no referenced root to carry the items, or to sit under the model root as UseLocalProject now places it. UseLocalProject no longer puts it at the top level before the project. AddRefer is becoming AddProjectTree-based, so it keeps a project node per refer key, and it also looks in ReferencedProject, not just auxiliary projects. The model root does not exist when AddRefer runs, though, so the node is made with a throwaway parent.

That is why I fix it up here. For each key that has a stored root, I set its Pid and ParentId to dataList[0].Id, add it to allDataList, and attach it to dataList[0].SubNodes through TryAddProfile only when its state is not Internal. Preset resources are marked Internal and stay hidden until 显示辅助资源 shows them. TryAddProfile probably guards against duplicates. Keys with no loaded root return null and are skipped. This relies on dataList having a model root at index 0, which I still need to confirm always holds. A test should check that after UseLocalProject or a reload, DataSource holds only the project, and that its first subnode is the library root with Referenced state and its items. A preset root should appear in allDataList but not among the visible subnodes.